The order API's validators are never registered in the ordering module's service setup. So anything that depends on order validation or update-order validation cannot be resolved from the container. Incoming and updated API orders need to be validated before they are translated and processed, and these dependencies must resolve at runtime.

In the ordering module's AddX extension method, the API order pieces are wired up as singletons: the route registrar, IApiOrderTranslator and IAutomationTranslator. The validators in Dorroza.Api.Order, IOrderValidator with OrderValidator and IUpdateOrderValidator with UpdateOrderValidator, are not registered. Anything that takes them through its constructor, probably the API order route handlers, would fail when the container tries to resolve it. I'll register both next to the other Api services. I'll make them singletons to match the translators, on the assumption that the validators hold no per-request state. That assumption still needs a look in their implementations. I'll use fully qualified names because that namespace isn't imported in this file.

Elsewhere in the same batch, AdvanceOrderSaver now lists orders with status Internal or Received rather than PreparationStarted. Also, AdvanceOrderSynchronizer.Queue now takes the Ordering AdvanceOrder type. Those are separate concerns. A test should build the service provider and resolve both validator interfaces. Ideally it also resolves the route registrar, so a missing registration fails early.